When I follow a straight with a straight flush, the game plays my cards as an ordinary straight instead of a straight-flush bomb. Four kings, straight flushes and bombs should always count as bombs, even when the previous play was a different type. Also, after reconnecting to a game where it is my turn to follow, wild cards are not read as the type I have to beat. A play must not come out weaker or different from what I meant.

Today ParseToPattern first tries LastChuPai.TypeCode when there is a previous hand, and only falls back to PARSE_ORDER if that fails. So five suited cards in sequence following a straight match the straight type, and the bomb reading is never tried. The fix is to keep the bomb-first order for every call. The first three PARSE_ORDER entries (10, 9, 8: four kings, straight flush, bomb) are tried first. Once those fail, at index 3, I try the previous hand's type, and then go on with the rest of PARSE_ORDER. This keeps the follow-preference for ambiguous non-bomb groups, such as wild cards that could form either of two six-card types, while letting real bombs win. Trying the last type before everything else reads more simply, but that is exactly the bug. If the last hand was itself a bomb, re-matching it at index 3 is redundant but harmless.

The follow preference only helps if LastChuPai is right. After a reconnect, the round-restore path in RealGameEventManager should set it from the nearest non-pass play, counting back from the player whose turn it is. It should be null when that player must lead. Tests should pin both cases: a straight flush played over a straight goes out as type 9, and wild cards after a restored table go out as the restored play's type.